The file helper can open a file only as a concrete FileStream result. Callers that work against plain streams, or that need scratch space, have no uniform way to open a file as a stream or to get a fresh empty temporary file. They end up reaching into System.IO directly and handling failures themselves. Opening a file as a plain stream, and creating a writable temporary stream, should both return the same data-result style as the existing helper. Failures should come back as error results rather than exceptions.

Today the helper in Ox.Sys.OxServices.Helpers wraps file opening in a try/catch. It returns a data result typed to System.IO.FileStream, and on failure it converts the exception through OxErrorHelper.GetDataResultError with GetMessageException. That concrete type is awkward for consumers that only want an IDataResult of Stream. Code that needs a scratch file also has no helper and has to call Path.GetTempFileName and open the file itself. I want a GetStream overload taking path, FileMode and FileAccess that follows the same pattern and returns DataResultService of Stream. I'll add GetTempStream on top of it, which opens a new temp file with Create and ReadWrite. A small GetTempFileName wrapper keeps the naming in one place.

Path.GetTempFileName can throw before GetStream is reached, for example when the temp folder is full or not writable. So GetTempStream needs its own catch, turning that into an error result too. The temp file is not deleted when the stream is closed; that is the caller's job, probably worth a later look. Tests should check three things: GetStream on a missing path with Open yields an error result rather than throwing; GetTempStream returns a stream that can be written and read back; and the file it creates starts empty.